The airlock pumps air from the wrong AirPressure cell. Door maps world height to a level index at 1.5 units per floor, while levels are 1 unit tall. As a result, the pump reads a level other than the one the door stands on. The airlock should pump from the cells at its own level, and the airlock test should check that.

In Door, the cell lookup converts the door's world position into an AirPressure index. For x and z it uses 1 unit per cell, offset by StructuresSize / 2. For y it floors by 1.5. That matches the comment about 1.5 units per floor, but it does not match the level height, which is 1 unit. So a door placed on a higher level resolves to a lower y index and pumps from the wrong layer. I will make y use the same 1-unit step as x and z, and update the comment to say so. I am not putting in a special-case offset, because that would only hide the mismatch.

The airlock test in ObjectTests seeds pressure at y = 0 on either side of the door, z - 1 and z + 1. That works only because the wrong mapping happens to land there. The test airlock probably sits at level 1, so I will seed and assert at y = 1. Afterwards the test should still show the z - 1 cell drained to 0, z + 1 left at 5, and the canister holding 3. Other code that converts world height to levels probably still needs a look for the same 1.5 factor.